The end-to-end test for creating a company checks that the company is saved along with its first branch. It does not check that this branch can actually be chosen at sign-in. The branch test already checks its new branch against the sign-in branch dialog. The company test should check the same thing, so a new company's first branch is known to be selectable when signing in.

Today the branch test opens Security.Interfaces.SwitchBranchDialog inline through Run. It collects each link's Tag as an AuthorizedBranchOutface Code, closes the form, and asserts that the new branch code is among those offered. For its branch, the company test checks only that BranchAPI returns a single branch coded "B" + Stamp for the saved company. It never checks whether the sign-in dialog would offer that branch. I want that check for the company's first branch too, and copying the dialog-driving block into a second test would duplicate the code that reaches into the form.

So I'm pulling the dialog interaction into a private static helper that returns the offered codes as a list. The branch test will assert Contains on that result. The company test will assert Contains for "B" + Stamp right after its BranchAPI check, before the grid-row wait. The helper has to return the list rather than assert, because each caller expects a different code. Nothing else in the file needs to change. One point still needs a look: whether the dialog's authorized branches for the signed-in user already include a branch created moments earlier under a brand-new company. If they don't, the new assertion will fail, and that gap is exactly what this test should expose.